The loop that enqueues panel mission rewards for the selected campaign uses the loop variables `value` and `value2`. These names say nothing about what they hold, so a reader has to look up the element types to tell a completion reward from a per-mission detail. I want the names to describe their contents, and the behaviour to stay exactly the same.

The loop walks `GetListWithCampaignIdOrderByRapAsc` for the selected campaign. It skips any rap already recorded in `duplicationRaps` and calls `func` with the completion reward's type and reward. It then walks `GetListWithCampaignIdAndRapOrderByDispOrderAsc` for that rap and calls `func` for each detail's `reward_type_1` and `reward_1`. The outer variable holds a `PanelMissionCompReward` and the inner one a `PanelMissionDetail`, but they are named `value` and `value2`. The fields look alike (`reward_1` appears on both), so mixing them up in a later edit would be easy.

I'm renaming them to `compReward` and `missionDetail` to match their types. I'm not reworking the deduplication or the loop structure. The comment above already explains the once-per-rap rule, so only the names need to carry more meaning. Both names are local to their foreach scopes, so nothing else in the file or project needs to change. The casts, the order of calls, and the duplicate check stay the same. A test should confirm that `func` still gets the same sequence of (type, reward) pairs, including when the master list repeats a rap.